The HUD layout editor does not deliver what players expect. A button dragged to a new place is saved, but the next level starts with the default layout again. The pause button can still be dragged, although it should stay fixed like OK. Pressing OK saves the layout but leaves the editor open and the game frozen. Dragging a booster button in the editor should also not spend that booster. Custom layouts should persist across levels, the fixed buttons should stay put, and OK should close the editor and resume play.

Today the editor's drag handler skips a button when the raycast returns "OK" or "Pauza". The pause button in the scene is named PauzaDugme6, so that check never matches and the pause button moves like any other. On OK the handler only calls PlayerPrefs.Save, so the editor stays active and timeScale stays at whatever the pause left it. Positions are written as "Sirina"+name and "Visina"+name, and the current test already checks those keys. As far as I can tell, nothing at level start reads them back.

To apply the layout, I want Prati, which already places DugmiciSveLevo and DugmiciSveDesno at the screen edges, to go through each group's children after that placement. Any child with a stored Sirina key gets its localPosition from the two floats, keeping its z. Setting localPosition is right because the editor saves localPosition values, as the assertion of (-7.5, 3, 0) against localPosition shows. For the exclusion I use the real object name PauzaDugme6 rather than a tag or flag. For OK I copy what the pause menu's Resume probably does: send StartRandom to SoundHolder, set timeScale to 1, set MogaAktivanEkran to -1, and deactivate the editor. The booster buttons sit under the HUD as well. I should check that a touch on them while the game is paused does not use a booster. The brush movement script gets a timeScale guard, and the booster scripts probably need the same look.

The tests need to pin this down. In the first test I set booster1 to 2, drag DugmeBoosterHeal and assert the count is still 2. Then I drag DugmePucaj as before, load Glavna2, step a few frames and assert that DugmePucaj has the saved localPosition. In the second test I loop over PauzaDugme6 and OK. For each one a drag leaves the position unchanged and writes no Sirina key. I then assert that the editor is inactive, that timeScale is 1, and that Escape now opens PauseMenu, which shows that play really resumed.

Edge cases: a button with no saved key must keep its default spot, which the HasKey check covers. The last item in the loop is OK, so its tap is what closes the editor. Because of that, the assertions about editor state and timeScale come after the loop. The existing check on VisinaDugmeLevo stays to show that these drags overwrite nothing.